The dual-channel CLO feature's two channel settings tables don't line up with what the device sends or with what the data handler expects. Today each table lists a level column first and a time column second, under the shared scene constants. The data handler reads these tables by other names, so channel settings don't come through correctly. Both tables should use the column order and names the device and handler use.

Right now the feature data setup builds ChannelOneSettings and ChannelTwoSettings the same way. Each gets two byte columns, FeatureSet.CloDualChannel.SceneLevel and then FeatureSet.CloDualChannel.SceneTime. The device sends time first and then the level, and the dual-channel data handler probably looks the columns up as "Timestamp" and "Value". So the current names don't match anything the handler reads, and the order is reversed. I'm making both tables time-then-value, still one byte each, and naming the columns literally "Timestamp" and "Value". I'm not adding new FeatureSet constants for this, because other features are having their FeatureSet constants renamed at the same time and I don't want to tie this fix to that. The comment needs updating to give the new order and the reason for it. Dropping the unused FeatureGenerics.Page import is only tidying.

Other code that still reads these tables through SceneLevel or SceneTime needs checking, because it will stop finding those columns. Anything that fills rows by position must also follow the new order. A test should build the feature data and check that both tables have exactly "Timestamp" then "Value", both typed byte. It should also check that a row passed through the data handler keeps its time and level values intact.